Some leftover helpers no longer earn their keep. One is a TryAbility wrapper that finds a marshal avatar by id and forwards to the game server. The others are two fleet-message text builders in the order-queue rules. They add surface and confusion. They should go, and ability and message behaviour should stay as it is.

TryAbility walks PlayerAvatar.All looking for an avatar whose ObjectId matches. It keeps the last match rather than stopping at the first. It then hands that avatar, possibly null, to GameServer.Instance.ServerUseAbility, or returns AbilityRules.Block.NoMarshal when there is no server instance. Callers can probably reach ServerUseAbility directly with the avatar they already hold, so the lookup is redundant indirection. It also invites a second, subtly different path to ability rules. In the same spirit, AfterTheJobFleetText and FleetFullText in the core rules file only prefix a count onto MsgAfterJob and onto MsgFull formatted with OrderQueue.MaxLength. I am deleting them and keeping the constants and EndsQueue.

Before deleting, I still need to search the project for callers of all three methods and point any that remain at the server method or at the constants. No new test is needed. Existing ability and queue-message tests should still pass, which confirms the server's rules are unchanged.